Product image uploads always go to Amazon S3 in US East 1, no matter how the app is configured. We need uploads to reach an S3-compatible endpoint chosen in settings, for example another region or a local store, without rebuilding the app.

In the Products code, the image upload creates an AmazonS3Client from _awsSettings.AccessKey and SecretAccessKey with RegionEndpoint.USEast1 hard-coded. It then passes that client to AWSImageTools.UploadImageOnly along with the bucket name. So the endpoint is fixed in the code. Customer images, work-order images and presigned URL generation build their clients the same way, so they all need the same fix. Otherwise uploads would land in one store while reads look in another.

I'll build the client from an AmazonS3Config and fill ServiceURL and ForcePathStyle from application settings. I won't just make the region configurable, because a region value can't point at a non-AWS host, and those hosts usually need path-style addressing. The settings entries need to exist in the Properties settings. Someone should check that an empty ServiceURL does not break the client, and whether a region still has to be given for request signing. A test should confirm that the upload client uses the configured ServiceURL and path-style flag.